In AlpacaClient, several fields have names that say something other than what they hold. The 16-hour time of day used to stamp daily history points is called ReconnectDelay. A 100 ms delay is called RegularSessionStart. The socket factory and the live stream connection are called retryPolicy and reconnectState. Anyone reading the history-stamping or connection code is misled. The names should match what each value actually means, and behaviour should stay exactly as it is.

Right now a daily history point is stamped by taking its exchange session date and adding ReconnectDelay, which the static constructor sets to 16 hours. That market-zone wall time is then converted to UTC. ParseNullableDate builds its dates from the same field, so parsed dates line up with stamped points. The field has nothing to do with reconnecting. It is the 4 PM close time of day, and it agrees with MarketCloseMinuteOfDay = 960. The misleading name invites someone to "tune" it as a retry setting and silently shift every history timestamp. I'm renaming it MarketCloseTimeOfDay. In this file the work is the two uses and the comment that names the field. The declaration, the static initializer and the other misnamed fields belong to other parts of the partial class, where RegularSessionStart becomes RetryBaseDelay, retryPolicy becomes socketFactory and reconnectState becomes streamConnection.

Values stay the same: 16 hours and 100 ms. Every reference has to move with its rename, or the build fails. That is useful here, because the compiler points to any stray use. I'd rather rename than swap in MarketCloseMinuteOfDay inline, because that would change the type and the conversion path in both places at once. A test should check that a record's stamped time and ParseNullableDate for the same date give identical UTC instants. It should also check the inclusive from/to bounds at exactly that instant, across a DST change in the market zone.